Across ClayTools, return values from calls such as Unitize, LinePlane, Transform and ClosestPoints are stored in locals that nothing reads. The result is noisy code and unused-variable warnings. The calls should stay in place, without the pointless locals, and behaviour should not change.

In this file, two results are captured but never used. The ray handling stores `direction.Unitize()` in `unitized`, and the ray-triangle test stores `Intersection.LinePlane(...)` in `onPlane`. Neither local is read afterwards. The code unitizes the vector in place, and it uses `lineParameter` whatever the intersection reports. I could add checks on these flags instead. That would change behaviour, though: a nearby comment says the hit point is taken on the infinite line, and the `lineParameter` it uses comes from this call. So I keep the calls and drop only the assignments. Unitize has to stay, because it mutates the vector.

The same pattern shows up in the other ClayTools files: gumball and drag handlers, drawing code and mesh transforms. I'll clean those up together and check that every side-effecting call is still made. No behaviour should change. A build without the unused-variable warnings, plus the existing picking and dragging behaviour, is what I'll verify.